Each test class in the suite repeats the same boilerplate. It hooks Application.logMessageReceived, collects every error and exception into m_errors, and unhooks the handler on dispose. The copies should be folded into one shared place so every test class watches the log the same way. New test classes should get this without copying it again.

LivesTests implements IDisposable itself. It owns m_errors and subscribes on_log in its constructor after Scene.reset and Scene.boot. Dispose does nothing except unsubscribe. on_log keeps only LogType.Exception and LogType.Error and joins the condition and stack trace. The same block appears in the other test classes, some of which also do their own cleanup in Dispose. I'm putting this in an abstract base class next to Scene. It holds a protected m_errors, subscribes in a protected constructor, and has a virtual Dispose. LivesTests then only needs to derive from it and drop its copy.

The base constructor now runs before Scene.reset and Scene.boot. Anything those calls log as an error will be captured, where before it was missed. Probably nothing does, but it needs a look. Classes with their own teardown must override Dispose and call base.Dispose. The existing assertions on m_errors should keep passing unchanged.